The theory test that checks each HG user control's markup compiles and exposes the controls its code-behind expects does not cover the dynamic forms control. The form pages load HG/FormularioUC, so a markup/code mismatch there would go unnoticed. That control should be checked like the others.

The test El_marcado_de_cada_control_HG_compila_y_trae_los_controles_de_su_codigo takes a control path and its expected class name. It fetches SondaHG058.aspx with the path in the uc query parameter and checks the markup compiles and brings in the controls the code expects. Its InlineData rows list controls such as Inicio, FavoritosAdminUC and NotaBuscarFlt, but not HG/FormularioUC. The dynamic forms reference that control through IdControl, so it probably gets loaded at runtime, yet nothing here catches a broken binding in it.

The cheapest fix is one more InlineData row with "~/HG/FormularioUC.ascx" and "EVROLIN.HG.Web.FormularioUC", plus a short comment saying it is the dynamic-form control. A separate test is not needed, since the existing assertions are the same. I still need to confirm the class name really has no extra suffix, because NotaBuscarFlt maps to NotaBuscarFltUC. The row should prove that the probe page can load the control and that its markup matches the code.